A player past the tutorial cannot place a building in the town. Tapping the build button on MyPage opens the building list, but picking the first building there should lead to a free plot of the town, where the building should go up and stay. This path should work end to end without any exception. It matters because building up the town is core play after the tutorial.

The building list's lineup is a scroll list whose rows are made by Create(count). Today Create runs even when the list's game object is not active in the hierarchy. I think the rows then do not wake as they are made, so the first lineup item and its mBuildButton are probably never usable. I will have Create record the count as pending while the list is hidden, and build the rows in OnEnable once the list shows. A pending count of -1 means nothing is waiting. I prefer this to forcing the object active, because it keeps whatever the scene does with visibility and only changes when rows appear. A Create call while the list is still hidden should simply replace the pending count. The player's prefab table also needs entries for the BuildingList category and lineup item prefabs, so their row components, BuildingCategoryUI, BuildingLineupUI and ButtonScaleBehaviour, exist when the rows are made.

The test drives the whole flow. It taps mBuildButtonUI, then the first lineup item's build button, then mSetBuildingUI's build button, and takes a screen. On that last screen, the subtree under PlaceUI_1_3_3 must contain mBuildingPrefab(Clone), and the output must contain no "Exception". I am choosing that plot as the free one the building should land on. A small helper cuts the subtree out by indentation, starting after the last "screen: " marker, and returns an empty string when the name is absent, so a missing plot fails the assertion instead of throwing.